When the server's saved loadout data is empty or corrupt, the offline server comes back with zero protein and loadout maximums. That leaves the player unable to hold any protein. Resetting the save has the same problem. After a reset or a bad save, the player should get the configured default maximums again. Also, item operations called with an id that no longer exists, such as stabilising, upgrading, removing, or stabilising a batch, currently crash. They should fail gracefully with an unsuccessful response so that a stale or corrupt save cannot break the game.

The constructor takes playerProteinMax, siloProteinMax and maxLoadout and then calls LoadData, which overwrites those with the saved values. A fresh or corrupt record holds zero maximums, so the server ends up with PlayerProteinMax at zero. Reset calls dataAccess.Empty, clears PlayerItems and reloads. That produces the same empty record, so the configured maximums are lost there too. The constructor arguments are not kept anywhere, so Reset has nothing to restore them from.

My plan is to store the three constructor values in private fields, defaultPlayerProteinMax, defaultSiloProteinMax and defaultPlayerMaxLoadout, before LoadData runs. Reset then assigns them back after LoadData. An alternative is to make LoadData itself substitute defaults whenever a loaded maximum is zero. That would spread the fallback into the persistence path. It would also change behaviour for any legitimately saved zero maximum. Restoring the defaults explicitly in Reset keeps the intent visible. I will update the doc comment on Reset to explain why the maximums are set again. The corrupt-save case at construction still depends on how LoadData and the data access layer handle unparsable JSON. That code needs a look, since other files are changing alongside this one.

The crash side is simpler. GetItem returns null for an unknown id. StabilizeItem, UpgradeItem and RemoveItem each dereference the result immediately, through ItemTypes[item.TypeIdentifier], item.Seed and the refund calculation. I will return an unsuccessful Response, ItemResponse or PlayerStatResponse when the item is null. None of these should charge or refund anything in that case, which matches the existing comment that nothing is charged on failure. In the loop that starts stabilisation for a list of ids, I will skip null items instead of aborting the whole batch. Unknown ids then simply produce no response entry, like already-stabilised items.

A test should write a truncated loadout string into the server save and restart the game. It should then assert that PlayerProteinMax equals the configured default, 200. It should also check that a corrupt local settings blob falls back to defaults such as MusicMuted being false. A further worthwhile case is calling the item operations with a bogus id and asserting that each returns a failed response rather than throwing.